When an object that carries units reports null for its Units, the length, area and volume conversions do not treat it like the default units. A null owner already falls back to the defaults. An owner with null units should give the same results.

Today GetUnits(IHasUnits) returns Units.Default only when the owner itself is null. Otherwise it returns hasUnits.Units as is, so an owner whose Units is null hands null on to the conversion. That probably fails, or at least does not match the default result that a null owner gets. The GetUnits(IUnits) overload already maps null to Units.Default. So the owner overload should pass hasUnits.Units through that overload rather than return it raw. I prefer this to an inline null-coalescing expression. The doc comment says the separate overloads exist so warnings show which ones are actually used, and the explicit call keeps that.

The same pattern of GetUnits(IHasUnits) lives in several quantity classes. Each copy needs the same fallback, and its comment should be updated to match.

For the test, I add a small IHasUnits stub whose Units and UnitsSecondary both return null. I assert that Length, Area and Volume ConvertTo with that stub equal the results with Units.Default, next to the existing checks for a null owner.